The zone-description progress bars can be pushed past their Maximum. The first routine's own comment says Value finishes one above the last step. Setting a progress bar Value above Maximum probably throws instead of finishing the bar. Each bar's range should cover every step its routine actually takes, so transfers finish cleanly.

Both routines set `pb1.Minimum` to 0, `pb1.Maximum` to `general.MAX_NUM_TERMINALI`, and start `pb1.Value` at 1. In the first routine, the comment says the bar rises once per zone and ends one above the last step. That means Value reaches `MAX_NUM_TERMINALI + 1` against a Maximum of `MAX_NUM_TERMINALI`. A WinForms ProgressBar rejects a Value above Maximum, so the last step probably fails. The starting step really stands for the pointer read through `read_d_d`, so I add one to that Maximum and rewrite the comment to say so.

The second routine also starts at 1 and loops `j` over `MAX_NUM_TERMINALI`. I am giving it two steps of headroom, so I still need to check how many increments follow the loop. Clamping Value or starting it at 0 would hide an extra step rather than count it, so I widen the range. A test should drive each routine to completion and confirm Value never goes past Maximum and ends at Maximum.